When several on-screen enemies are inside locking range and no lock is held, the player locks onto whichever enemy comes first, not the nearest one. The lock, which the weapon system also uses, should go to the closest eligible enemy. A lock that is already held should still be kept.

The target pass in PlayerGUITargets only looks at an enemy for locking when lockedOn is null and the enemy is within lockingDistance. The distance comparison against smallestDistance is meant to pick the nearest enemy. But once the first qualifying enemy sets the lock, lockedOn is no longer null, so every later enemy in the same pass fails the guard. The result depends on iteration order. The fix is to also let an enemy through when the current lock was taken during this pass. smallestDistance being below float.MaxValue signals that, assuming it is reset to float.MaxValue at the start of each pass. I need to confirm that reset.

I don't want to simply drop the lockedOn == null check. That would make the lock jump to any nearer enemy every frame, which breaks the sticky behaviour the comment describes. The weapon system must receive the final nearest target, not the first one assigned. I should check where that hand-off happens. A test should place two in-range enemies with the farther one iterated first and expect the nearer one to be locked. It should also confirm that a lock held from an earlier pass is not replaced when a nearer enemy appears.